This control depends on two separate external touch libraries, TouchControlLibrary and TaskbarLibrary. It qualifies the touch event argument type with the TaskbarLibrary namespace. The touch support should come from one consistent source so the project builds without the extra library references and the touch handlers stay consistent.

Right now the file imports TouchControlLibrary through a using directive. Its OnTouchDown, OnTouchUp and OnTouchMove overrides take TaskbarLibrary.TouchEventArgs, fully qualified. The base class is mixed in from one library and the event type from another. I am folding touch support into the project's own code so these external namespaces go away. The overrides should take a plain TouchEventArgs, resolved from the TelmeDor namespace, and the using directive should be dropped. The bodies check e.IsPrimaryContact and then call the base method, so whatever TouchEventArgs now resolves to must expose IsPrimaryContact and any other members those bodies use. The signatures must also match the base virtuals exactly, or the overrides fail to compile.

Beyond this file, the touch base control and the event args type probably need to live in TelmeDor. The project references to the two libraries need a look. Other controls that use them need the same treatment. A test should confirm primary-contact touches still drive the same handling as before.